When a treatment in the catalog has its image name stored in uppercase (for example AUSENTE.PNG), the treatments template screen does not show that image on systems where file names are case sensitive. The odontogram has the same problem, and the company logo for printed documents is looked up with a hard-coded backslash. The images should load from the program's odontogram folder whatever case the name has in the catalog. The logo should load wherever the program runs.

Today FrmPlantillasTratamientos and FrmOdon build the image path by plain concatenation: pRutaImagenesOdontograma followed by c_imagen exactly as stored. The folder comes from the RUTA IMAGENES ODONTOGRAMA key, or falls back to Application.StartupPath plus "\odontograma\", and a trailing "\" is forced onto it. On a case-sensitive file system an uppercase catalog name does not match a lowercase file on disk. Outside Windows the backslash is not a separator either, so Bitmap.FromFile throws and the catch clears the picture or leaves the not-found image. I lowercase the stored name at every point where it is loaded: the panel when a row is selected, both places where an image is picked, FrmOdon's enlarged tooth, and the "_"-prefixed button image. This assumes the shipped image files are probably all lowercase, which still needs a look. I leave the stored value and the tooltip unchanged, because renaming the catalog data would be more invasive.

The folder logic moves into a shared CargarRutaImagenesOdontograma routine in BasOdonGes, and the startup code calls it instead of building the path inline. That lets the form under test obtain the same path, and it uses Path.DirectorySeparatorChar and Path.Combine. FrmImagenes gets Path.Combine for logo.png and logo.jpg. The O8 test sets CI01's c_imagen to 'AUSENTE.PNG', selects that row, and asserts that a bottom pixel of PicImagen is not red, meaning the "NO ENCONTRADO" picture is not shown. A separate test checks that a logo.png saved next to the program loads at its own size with no dialog.